The backing field behind the `isinvoiceservice` property is misspelled (`_isinvoceservice`). A comment exists only to explain that the typo doesn't reach the JSON. Please correct the spelling so the field matches its property and the explanation isn't needed. Serialized output must not change.

The `isinvoiceservice` property is backed by `_isinvoceservice`, which drops an "i". A doc comment on the property warns that the property's spelling sets the JSON key and the misspelled field is never serialized. That comment exists only to excuse the typo. The real need is consistency: every other backing field here matches its property with an underscore prefix. Examples are `_isservice` and `_isdefaultinvoiceservice`.

I rename the field to `_isinvoiceservice` and update both accessors. Once the names line up, the comment has nothing left to explain, so I drop it rather than reword it. The field is private, but anything reflecting on field names still needs a quick look. The public property name stays exactly as it is, so the JSON key should too. A test should round-trip an object with `isinvoiceservice` true through serialization. It should confirm that the key and value come back unchanged.